When validating amended unregistered-business (B2BUR amendment) invoices, the duplicate-row check and the inconsistent-invoice-value check compare each amended row against the original B2BUR rows, not against the other amended rows. As a result, amended uploads that contain real duplicates or conflicting invoice values pass without being flagged. Rows can also get flagged because of unrelated data in the original list. These checks should judge each amended row against the amended list being validated, so upload errors are reported for the right data.

In the loop over amended items, three checks count matching rows in `DataSource.B2burs`. The first and third look for more than one row with the same `InvoiceNum`, `Rate` and `InvoiceValue`. The second looks for more than one distinct `InvoiceValue` among rows that share the `InvoiceNum`. The `item` being checked comes from the amended list, but the lookups go to the original list. The existing comment even states that they count rows in B2burs and not in the amended list. So an amended row is judged by the wrong data. It gets flagged (with `ctlUploadFlag` set to "V") only when the original list happens to contain matches, and true duplicates inside the amended set are missed.

The fix is to point all three lookups at `DataSource.B2burAs` and update the comment to match. I keep the predicates, the flag handling and the `AddErrorToValidationErrorList` calls as they are. Duplicates across the original and amended lists are a separate rule. Folding that into these checks would change what they mean, so I'm not doing it here. The first and third checks are identical, which probably reports the same error twice. The second check's message describes a different rule than the one it tests. I'm leaving both alone to keep this change narrow, but they still need a look.

Tests should cover three cases. Two identical amended rows must be flagged even when B2burs is empty. An amended row must not be flagged because of duplicates that exist only in B2burs. Amended rows with the same invoice number and different invoice values must trigger the distinct-value check. A null `B2burAs` should still short-circuit safely through the null-conditional chain.